In the note-removal loop, the local that holds the progress percentage is called `returnValue`, but it is never returned. It is only passed to `ReportProgress`. Rename it so that it says it holds a progress percentage, and keep the reported values and messages exactly the same.

Inside the loop over players, after a note is removed, the code works out an overall progress figure. It takes the player's position as a percentage of `players.Count` and divides that by `this.databases.Count`. It scales the result by nine tenths, then adds an offset for the databases already finished, which is `(currentDatabase - 1) * 100 / this.databases.Count`. The figure goes to `ReportProgress` along with a "Removed ..." message. The local is named `returnValue`, which reads as if the method returns it. That misleads anyone reading the progress logic.

I am only renaming the variable to `percent`. The order of the integer divisions stays exactly as it is, because reordering them would change the truncation and so shift the reported numbers. The existing edge cases, such as an empty `players` or `databases` collection, behave the same after the rename. No other code uses this local, so nothing else needs to change. Because this is a pure rename, any existing test that checks the progress values passed to `ReportProgress` should pass unchanged.